The firmware upgrade manager factory now takes a second, boolean option when it creates a manager for a processor. The firmware-status refresh that runs over the processors chosen for a transfer must pass that option explicitly, with false, so the refresh keeps working as it does today.

Right now this method takes the processors from GetProcessorsForTransfer. For each one it asks the factory, reached through ProcessorFirmwareUpgradeManagerFactoryProvider, for a manager, passing only the processor. It drops any null manager and calls RefreshProcessorFirmwareStatus on the rest through Parallel.ForEach. GetProcessorFirmwareUpgradeManager is gaining a second boolean parameter. The new signature and what the flag means still need a look. I pass false because this is a plain status refresh, and I expect false keeps the earlier behaviour. I still need to confirm that.

I could give the parameter a default value so this call site stays as it is. But then every caller would pick up whatever the default happens to be without anyone choosing it, so I name the value here. Every other caller of the factory method needs the same review. The null filter and the parallel refresh do not change. A test should check that each transfer processor reaches the factory with false, that null managers are skipped, and that every non-null manager is refreshed exactly once.